The main form's startup code and the related form files are cluttered with explicit casts that do nothing. Examples are the form cast to the interfaces it already implements, new settings objects cast to the settings-module interface, controls cast to the observer interface, and a value cast to double before a call that takes a double. These casts make the code harder to read and suggest conversions that never happen. The redundant casts should go, and behaviour should stay exactly as it is: the same registration order, the same overloads chosen and the same exception handling.

In the constructor the form passes itself to NotificationMgr.Initialize as an ISynchronizeInvoke and to RegisterObserver as an INotifyObserver. It passes itself to SPBlisInterfaceMgr as an IProgressStatusControl. New SPDesignSettings and OldHoleLoadingRulesSettings objects are cast to IModuleAppSettings, and ucEBSTool1 and ucEncodingPathBar1 are cast to INotifyObserver. The hole loop casts _Project to SPBaseBlast before calling Holes(). The AutoConnectDist value from asDouble is cast to double before UnitsMgr.Convert. The sibling files have the same pattern: an IWin32Window cast for frmScalePrintingDlg.Execute, an object cast before `as BarCheckItem`, and an IEditView cast before glControl1.RefreshViewImmediate. Each of these is an upcast or identity conversion that the compiler would apply implicitly anyway.

Dropping a cast is not automatically a no-op in C#, so I have to check each one. A cast can steer overload resolution. If NotificationMgr.Initialize, RegisterObserver, RegisterModule or the SPBlisInterfaceMgr constructor has another overload that takes the concrete type or another interface the form implements, removing the cast could pick a different method or make the call ambiguous. A build error would catch ambiguity but not a silent switch, so those overload sets still need a look. The _Project cast matters if SPBaseBlast hides Holes() with `new` rather than overriding it. The glControl1 call only compiles without the cast if RefreshViewImmediate is a public member and not an explicit interface implementation. If the class has both, the two could differ, so I'll confirm they are the same method. For asDouble, the double cast is redundant only if it really returns double, which its name and default argument suggest.

One cast I keep is the Decimal conversion on the spinTargetRadius assignment. It is an explicit numeric conversion, not a redundant one. The comment there says it throws on NaN or out-of-range values and that the catch relies on this, so it stays. The order of observer registration also stays as it is. The form is still handed to Initialize before any observer is registered, and the two controls are still registered after InitializeComponent, as the comments describe.

Verification is mostly a clean build with no new ambiguity errors, plus checks that behaviour matches. Startup should register the same observers in the same order. The advanced-loading-rules module should be registered only when SPFeatures.AdvLoadingRules is set. Ticking a language or display-units item should still act only on the newly checked item. Polygon, surface and entity notifications should still refresh glControl1 immediately. A bad AutoConnectDist value should still fall into the catch branch.